The services code under ErpWeb.Services.Models does not build cleanly. Inside classes that have members named after model types, references such as AdmissionApplication.ALL, AgentRole.ALL, EmailReceived.ALL or LocationServiceProvider.Nm can resolve to the member instead of the model class. Attachment validation also looks up an existing record through a CRUD method whose name matches the AdmissionApplicationAttachment type. The goal is for the project to compile again and for every search, lookup and existence check to keep building the same SQL and returning the same records.

SearchAdmissionApplication and GetAdmissionApplication build their query with AdmissionApplication.ALL(...), then add a field filter, an orderBy suffix or nothing, and pass the result through Utils.V and DTO.AdmissionApplication. The bare simple name is fragile here. In the EmailReceived file the enclosing class has a method called EmailReceived, so EmailReceived.ALL resolves to that method group and not to the model type. That is a compile error, or at best ambiguous. The same kind of collision probably affects the AdmissionApplication, AgentRole, CustomerPhone and LocationServiceProvider call sites. ValidateExistingData calls CRUD.AdmissionApplicationAttachment(record.EntryID), a method that has the same name as the attachment type it returns.

I considered renaming the service methods so they stop shadowing the types. That would change a public surface that callers depend on. Prefixing with Models. is the least invasive fix: inside namespace ErpWeb.Services.Models, the name Models should find the namespace and pin the reference to the model class. It also changes nothing about the generated SQL or the results. For the CRUD lookup, the by-id selector is moving to AdmissionApplicationAttachmentSelectById. I need to check that CRUD really exposes that name, with the same signature and return type, and update every other caller of the old name. The row-version and single-record checks in ValidateExistingData stay exactly as they are.

The same qualification has to go everywhere a type is used next to a colliding member. That includes nameof(...) expressions like those on EmailReceivedAttachment, where a member with the same name could also win the lookup. A clean build is the first check. Beyond that, a test should confirm that SearchAdmissionApplication with and without orderBy, and GetAdmissionApplication with a field and id, return the same rows as before. It should also confirm that ValidateExistingData still throws when the record is missing or its SysRowVersion differs.